The service-side result enums (CmsResDlpAdjustResult, ResourceResult, ServiceResult and ValidationResult) are moving to OK as the name of the success value. This client still compares against and assigns the old Success name. That includes the DLP adjustment model, which checks Success in every callback and sets it again inside nested image-data callbacks. Every place that tests for or produces a successful result should use OK, so the client builds against the updated contract. Behaviour must not change: the same outcomes should take the success branches as before.

The DLP adjustment model sends a request with `sendDict` and gets a `(result, dict)` callback. It branches on `result == CmsResDlpAdjustResult.Success` before reading values from the response: input and output CMYK bytes, `UacLut`, `OutLut` and `InLut`, and the original dictionary through `SetOriginalDict`. Several of these callbacks also start a follow-up image-data fetch. In its own asynchronous callback, that fetch writes `result = CmsResDlpAdjustResult.Success` when `getImageDataResult` is true, so the captured variable carries the combined outcome. The failure path for a named item reads the name from `sendDict` because the response may not carry it.

The need comes from the result enums. Their success member is being renamed to OK, probably in the shared PrintService contract, since the same rename reaches `ResourceResult`, `ServiceResult` and `ValidationResult` in other models and view models. Any leftover reference to `Success` would stop compiling. So every comparison and every assignment in this file has to move to `CmsResDlpAdjustResult.OK`. That includes the captured-variable writes deep inside the nested callbacks, which are easy to miss because they are indented several levels down.

I could instead keep `Success` as an alias with the same value inside the enum. I'd rather not. Two names for one value make `ToString` and logging ambiguous, and the alias would quietly hide places that were never migrated. Comparing against a numeric value or `default` would be more fragile still. A direct rename of each use keeps the meaning obvious and lets the compiler find every site. The work is mechanical: equality checks become checks against OK, and the `Equals` form in one view model keeps its shape with the new member. No branch structure or order of side effects should move.

Some edge cases need care. In the nested callbacks, the `else` branches that assign a failure value stay as they are; only the success assignment changes name. Comments elsewhere still say "Success", such as the validator note that only Success counts as valid and the three-outcome comment in the TRC view model. They now describe the OK member and are probably worth a wording pass, but they don't affect behaviour. I also need to check whether any of these enums cross a boundary by name rather than by number. If values are serialized as strings, the rename matters at runtime as well as at compile time. If they are numeric, the underlying value should stay the same. I haven't verified which applies.

Beyond this file, every caller of these enums needs the same treatment. That covers the toner-limit and PCF path readers, the user tint list, profile exports, template and file uploads, downloads, the print mark property lookup, and the tray assignment check. I will search the whole solution for `.Success` on each of the four enum types, not just the models touched so far, since other files change too.

A test should pin down that behaviour is the same. With an OK result, the DLP callbacks should parse the LUTs and colour values and call `completed(true)`. With a failure result, they should take the error path and use the request's name. For the image-data chain, the captured result should end as OK only when `getImageDataResult` is true. A build of the whole solution is the main guard against a missed reference.